Several test classes each carry their own private copies of the same small helpers: looking up a localized text, splitting a printed screen into lines, loading an item by id, finding a scene object by type, and in one class a mouse drag. These copies are identical and easy to let drift apart. Each helper should be defined once, in a place every test class can use.

In this file, FieldAndWorkforceTests defines private static Find<T> and Item, and FieldAndWorkforceRuleTests defines its own Find<T>. Other test classes repeat the same one-liners, along with T and Lines, and VillageTests also has a Drag helper. GameSession already serves as the shared test utility, with the public static Click. I'll move T, Lines, Item, Find and Drag there as public statics and delete the private copies. Each file then brings them into scope with a using static on TopDownActionRPG.Tests.GameSession. I prefer that to a separate helper class or a base class because the tests already call GameSession statics, and xunit classes with fixtures don't share a base.

GameSession needs a using for TopDownActionRPG.Items so that ItemDefinition resolves there. Find in GameSession takes TObject as its type parameter, because a type parameter named T would share its name with the method T in the same class. The using static also brings in any other public statics of GameSession, so a bare Screen in some files may probably resolve to a GameSession member rather than UnityEngine.Screen. Those uses need the full UnityEngine.Screen. Apart from that the behaviour doesn't change, so the existing tests compiling and passing as before is the check.